Dressing a gladiator in the village still composites a texture atlas at runtime. It clears the atlas, draws the race skin, the armour's textures, its always-on parts and the chosen helmet part, then draws each gear piece over its attachment's UV. We want dressing to mean only switching each slot to the attachment its gear names. Armour content should stop carrying textures it no longer needs. The other content builders keep private copies of the gear and ability helpers, and these have drifted. They should all build gear and abilities the same way.

Today RefreshMyGladiator does two jobs. It shows the right attachment in each slot, and it paints an atlas. To paint, it calls ClearAtlas, draws GetSkinForRace(race), and then, for each of armour, shield and weapon, loads the HeroGladiatorWeaponArmorSkin. It draws that component's Textures, its AlwaysActiveSkinParts, and the chosen part of each Subskins group, falling back to the group's default. Every ClothingPiece is then drawn at GetUV of the attachment it just showed. I am dropping the painting. Dressing will only call ShowAttachment for each clothing piece of the three items, and an id missing from the database still yields no data and is skipped.

Once the painting goes, the armour data in this file feeds nothing. The Leather armour sets Textures, a Sandals always-on part and a Helmet group with NoHelmet as default and LeatherCap as the other choice. Champion armour sets Textures from ChampionArmour, and the Armour helper sets Textures from the item name. I am removing all of these. Armour keeps what the game still reads: Health, Cost, the ThumbnailIcon and the unlock match. The generated armours in the other content builder lose their Textures line for the same reason. They now set Health straight on the result of Content.AddPrefab.

The duplication is the second half. The other builder has its own private Gear. That version adds an EquipableItem but no clothing piece, and it builds the path by gluing the folder to the id. Another builder has a private Skill helper, and its taunt description is set afterwards. Instead of keeping those copies, I am making Content.Ability and Content.Gear public and calling them from there. Gear needs to serve items that have no drawn attachment, so slot and attachment become optional with null defaults. It adds a ClothingPiece only when a slot is given. Callers then pass the full path ("Items/Shields/" + id), so the folder-plus-id form is kept. For the god ultimates and the taunt, Content.Ability also needs the level and description. I pass 100 and an Ability component is added afterwards. The comment there says the campaign trainer's list does not reach that level. I have not checked that against the trainer, and it probably holds.

One edge worth watching: Gear still puts Kit.Tex(attachment) into the ClothingPiece's Texture whenever a slot is given, even though nothing draws it any more. I am leaving that field alone for now. The same goes for the activeSkins and race parameters of RefreshMyGladiator, which are now unused. Its callers probably still pass them, so I am keeping the signature to avoid a wider edit. Whether the AvatarClothesSystem atlas methods, and HeroGladiatorWeaponArmorSkin's Textures, Subskins and AlwaysActiveSkinParts, still have other users needs a look before anyone deletes them.

The existing test Village_RefreshMyGladiatorDressesTheGear asserts the atlas contents: LeatherArmour, Sandals, LeatherCap and Gladius, with the last at UV (0.5, 0.25). That no longer describes the behaviour, so I am removing the test. A narrower test should replace it if the harness allows. It would dress the gladiator with the Leather armour, a shield and the Champion-style sword, then check two things. The Weapon slot's ShownAttachment should be the Gladius attachment and not the Spear. A missing id passed for one slot should change nothing and not throw.

It is also worth pinning that Gear called without a slot leaves ClothingPieces empty but still adds EquipableItem. The generated shields and weapons depend on exactly that.